PVPCardUI and its thumbnail subclass PvpTumbnailFrameUI build a new sprite each time a frame or card texture loads, and never destroy it. These cards are pooled and reloaded often, so sprite objects pile up in memory. Each card should own only the sprites it currently shows, and should release them when reloaded or reset, the way PVPCard2D already does.

Today OnFrameTextureLoaded and OnCardTextureLoaded in PVPCardUI call Sprite.Create and assign the result straight to m_FrameImage.sprite or m_CardImage.sprite. The reset path only sets those image sprites to null. Sprite.Create makes a runtime object that Unity does not free when the reference is dropped, so every reload leaks one. PvpTumbnailFrameUI overrides both loaders with its own thumb rects and has the same leak. PVPCard2D already tracks the sprites it creates and destroys them through a private static DestroyCreatedSprite. I move that helper up to PVPCard as protected static rather than copying it, so all three card types share one code path. I add protected m_CreatedFrameSprite and m_CreatedCardSprite fields to PVPCardUI so the subclass can reach them.

Each loader destroys the previously created sprite before creating the new one, then assigns it. The reset path clears the image references first, then destroys both tracked sprites, so no Image points at a destroyed object. If tex is not a Texture2D, the cast gives null. I leave that behaviour as it is and only change ownership. A test should load textures repeatedly and then reset, and check that the previous sprite is destroyed each time and that both fields end up null.